There is no permission that controls who may read historical values. Anyone who can reach the data can also query its history. Administrators need a separate permission in the Data group so they can grant or withhold history access for each user or group, apart from other data rights.

The security plugin seeds its permission catalogue through a series of AddPermissionType calls, grouped into categories like "Data" and "Admin". Each call gives a type ("boolean"), a default value (1), a combining rule ("AnyTrue") and a description. The Data group already has CreatePoint, CreateDomain and ChangeModel, but nothing for history reads. That means any code that serves historical data has no permission name it can check. I'll add a "HistoryRead" boolean next to the other Data entries, using the same default and AnyTrue rule so it merges across a user's groups the same way the neighbouring permissions do. With a default of 1, existing users probably keep access until an administrator turns it off.

Declaring the permission only adds it to the catalogue. The history-serving path elsewhere still has to check it, and that needs a look. I should also confirm how AddPermissionType behaves on a database that was seeded before this entry existed. A test should show the permission exists after setup. It should also show that a user with it set false in all their groups is refused a history read, and that one true group is enough to allow it.